When a player asks for a side show at the table, no SIDE_SHOW chaal event goes out the way other chaal moves do. Other clients and the server never learn who asked whom or for how many points. The side show should be announced like any other chaal.

Today the side show callback only records Game.SideShowFrom and Game.SideShowTo and then switches to SideShowState. It never calls SendChaalEvent, so no event carries the side show. The existing test only checks that the RPC SideShowPlayerRpc(200, 1, 0, 2) goes out right after the button press, so nothing covers the missing event. I will call the existing SendChaalEvent with model.ChaalType.SIDE_SHOW, userID, ChaalValue and ToUserId inside that callback, just before the state change. Reusing the helper means the payload matches other chaal events, with UserId, Points, ChalStatus, HammerValue and ToUserId. Building a separate message would let the two formats drift apart.

The event is sent from a callback, not at the moment of the press. So the test should wait before checking. I'll move the assertion after the existing t.Wait(3f) and drop the direct RPC check there. The test should pin the exact event text: event 18 SIDE_SHOW from user "7" for "200" points, status "side_show", a null HammerValue, and ToUserId "9001". ToUserId matters most: it must be the opponent's user id, not a seat position like the positions the RPC used. The rest of the flow should keep passing as before, including Bot Ravi's acceptance message and the revealed faces.